Several members of the task element in the SourceModel namespace use throwaway local names such as `val` and `ret`. These say nothing about what the variables hold, which makes the setter and factory code harder to read and review. The same vague naming shows up across nearby SourceModel classes. The locals should carry descriptive names that match what they hold: the startup content, the created task, the searchable service. Behaviour must not change in any way, and this should bring the file in line with the naming clean-up going on in the rest of the namespace.

In this file, the `StartupContent` setter turns a null value into `Enumerable.Empty<string>()` and keeps the result in `val`. It then enlists a non-persisted change with `TransactionRecruiter` and assigns the backing field. The static factory creates a `Task` into `ret`, calls `Initialize(elementCreateInfo)` and returns it. `QueryService<T>` also uses `ret`, for an `ISearchable`. That is either the base service or a new `DefaultSearchableService(this)`, and it gets empty `ChildElements` and `IsRootElementForEditor = true`. None of these names tells a reader what the local holds, and in `QueryService` the name `ret` hides that the object is a searchable service being configured.

The fix is pure renaming: `startupContent`, `task` and `searchable`. I'm choosing names that mirror the type or property they stand for, because that is the convention the sibling classes are moving to: `unifiedTask`, `taskDefinition`, `cache`, `setting`. I'll check each new name for shadowing. Inside the setter, `startupContent` differs from the property `StartupContent` and from the field `_startupContent` only by case or underscore, which is legal C#. The lambda parameter `s` stays as it is. In `Create`, the local `task` must not clash with anything else named `task` in that scope, and it probably doesn't. It differs from the type name `Task` only in casing, which compiles fine.

Semantics stay identical: same null handling, same transaction enlisting, same service fallback and flags. There is nothing new for a test to pin down beyond existing coverage. The current tests for startup-content undo and search service configuration should pass unchanged. A build is the main check that the rename is complete and consistent.